In the property setters of the WelraRel classes, the local that collects error text is named value2. That sounds like the value being assigned, so readers misread the error handling. It should get a name that says it holds an error message. Behaviour must stay exactly the same.

This setter keeps a local string, value2, that starts empty. If the try block throws, the catch puts ex.Message, a line break and ex.StackTrace into it. If it is then non-empty, the setter adds "Routine=" with the reflected type name and method signature from MethodBase.GetCurrentMethod() and throws a new Exception built from it. The name value2 sits close to the setter's implicit value parameter, so it reads like a second copy of the incoming value rather than an error buffer. I am renaming it to sErr, which matches the s-prefixed string naming that error locals probably use elsewhere in the project.

This is a pure rename. The empty-string check, the message layout and the exception type stay the same, so no test expectation should move. The setter in another file of the same namespace has the identical pattern and gets the same rename, so the two stay consistent. I still need to search for other value2 buffers that ought to match. A test that sets a faulting value and checks the exception message still contains the "Routine=" suffix would show that nothing changed.